Two battle behaviours have no test coverage. First, while an ally's unit info screen is open, that ally should hold back its special idle animations, and should play them on the field again once Back is pressed. Second, when only some team spawns take a player slot, the other team members should each stand on a free team spawn of their own, never sharing a cell. Without tests, a regression in either could go unnoticed.

The existing unit-info test opens the screen for an ally, checks that input is disabled, the unit name and the hidden main panel, then taps `backButton` and checks that input and the panel return. It never looks at the ally's animator. I will extend it so that while the screen is open, `Unit("team0").animator.disableSpecialIdle` is true, and after Back it is false. Checking both states matters: a screen that sets the flag but never clears it would leave the ally stuck without special idles for the rest of the battle.

For spawns, I want a separate fact that builds the scene through `GameDriver.StartBattle` with a `setUpScene` callback. It sets `toTeam` to false on the "team1" and "team2" spawns and calls `UpdatePlayerSlots` on each, so that only the first team spawn keeps a slot, as the inspector would after such an edit. The second and third members then have to be placed on free spawns. The assertion compares the sorted cell ids of `GameScenes.TeamCells` with the sorted `coord.id` of `combat.playerTeam`. That requires every team cell to be occupied and none to hold two units, without tying the test to which member lands where, which is probably not guaranteed. I will also keep the usual empty-exceptions check. The production side still needs a look to confirm it already behaves this way.